The Android activities and views in the DallaNix.Droid namespace mix expression-bodied members with block bodies. They also contain very long single lines: navigation calls, intent construction and row text built by string concatenation. This makes the code hard to read and hard to review in side-by-side diffs. The wanted outcome is a consistent style across these screens, with block-bodied methods and long statements wrapped onto continuation lines. Runtime behaviour must not change at all.

In the self-help orders list screen, several short members use the arrow form: SetIsUpcoming, SetNeedsReload and the GetBackwardNavigationTransitions override. The row-building loop has two long lines. One builds the row Text from the restaurant name, the formatted expected date and the order id. The other wires a Click handler that calls NavigateTo with an intent from SelfHelpOrderActivity.CreateIntent and the forward horizontal transitions. Nothing here is broken. It is a readability and consistency issue, and the same pattern shows up across many activities, popups and the base activity.

I'm rewriting each expression-bodied method as a block body. Where the expression produces a value I use an explicit return; where the method returns nothing I use a plain statement. I wrap the long lines at a natural break: before the " · Order #" concatenation, and before the transitions argument. I'm keeping the `=>` lambdas for the Click handlers, because they are event subscriptions and not member declarations. Expression-bodied properties such as LayoutId or the IPopupOwner.Context implementation can stay as they are. Keeping brace placement consistent with each file's existing style matters too. The popup file puts opening braces on their own line, so its converted method should follow that.

The main risk is an accidental semantic change. Examples would be dropping the null-conditional on Restaurant, reordering string concatenation, or changing the static field assignments. There is no new behaviour to test. The existing UI tests that look up rows by Resource.Id.self_help_orders_list_item and check the row text and navigation should still pass unchanged. A compile plus that suite is enough to confirm the change is purely cosmetic.